FindMyServices is supposed to return a user's newest services, capped at TopNumber rows when TopNumber is above zero. Today the cap is also applied inside each part of the query that gathers the user's items. As a result, the list can leave out recent items and show older ones in their place, because each part may be cut down before the results are merged. The wanted outcome is that the list holds the newest TopNumber rows across all sources combined, and that a TopNumber of zero or less still means no limit. The duplicate implementation of this method elsewhere in ServiceLib should behave the same way.

Right now `Count` is built as " TOP n " when TopNumber is above zero and as an empty string otherwise. The same text goes into the outer `SELECT distinct` and into each of the three inner branches that are joined by `union` inside the derived table. Those inner selects have no ORDER BY of their own. So TOP in a branch keeps an arbitrary n rows, not the newest n. The outer select then picks from a set that is already cut down. With 20, a branch holding 50 matching progress rows hands up some 20 of them, which may not be its newest. The merged result can then miss rows that should rank in the overall top 20. The existing comment describes this per-branch limiting as if it were intended, but it does not give what callers expect.

The fix I want is to drop `Count` from the three inner branches and keep it only on the outer select. I'll reword the comment to say that TOP applies only to the outer select and keeps the newest TopNumber rows of the merged set. That relies on the outer query ordering by date before TOP takes effect. The ordering clause lives further down the string, so I should confirm it is there and sorts newest first. Another option would be to give each branch its own ORDER BY so that its TOP is meaningful. But that adds sorting to every branch, makes the union harder to read, and the outer TOP still has to run anyway. Removing the inner TOP is simpler and gives the correct result. The cost is that each branch now returns all its matching rows before the union and the outer TOP. For users with many open items that may be slower, and it is probably worth checking the query plan.

When TopNumber is zero or less, `Count` is empty, so nothing changes on that path. The `distinct` on the outer select and the `union` deduplication stay as they are.

The other FindMyServices implementation in ServiceLib builds the same query with `topSQL` placed in all three branches. It needs the same edit and a matching comment, or the two will return different lists. A test should create more than TopNumber matching rows in one branch, with the newest rows ones an arbitrary inner TOP could skip. It should then check that the result is exactly the newest TopNumber rows overall. It should also check that TopNumber of 0 returns every matching row.